The lobby broadcast message control stops updating after it is unloaded and loaded again, for example when switching views. It should keep receiving broadcast updates every time it is loaded and show the current message right away when it appears.

Right now ucBroadcastMessage subscribes to the static PokerGame.BroadcastMessage.MessageChanged event in its constructor, and UserControl_Unloaded unsubscribes. The constructor runs only once, so after the control is unloaded and later loaded again it never re-attaches and misses every later message. The unsubscribe itself is right, since it keeps the static event from holding the control alive, so I don't want to drop it or move everything into the constructor.

The fix is to pair the subscription with the unload by subscribing in a Loaded handler and then calling BroadcastMessage_MessageChanged once. That shows whatever message is current on load instead of waiting for the next change. Loaded can fire more than once, but each time follows an Unloaded, so handlers shouldn't stack. The XAML probably needs Loaded="UserControl_Loaded" wired up. A test should unload and reload the control, raise a message, and check the text updates exactly once.